When an expiry-date measure is captured with fewer than four characters (for example "07" instead of "0726"), reading the year fails and the capture control errors out. The entry should instead be kept and flagged as a bad measure, both on accept and when reloaded.

For date measures, the comparison reads the value as two-digit month then two-digit year and takes the year with Substring(2, 2) from both valor_medida and valor_nominal before passing it to Convert.ToInt32. A value shorter than four characters makes Substring throw, and nothing catches it, so a partial entry like "07" breaks the check instead of being judged. Non-numeric characters would probably also fail, this time inside Convert.ToInt32. I plan to wrap both conversions in one try/catch that sets malaMedida and breaks out, so an unreadable date counts as a failed measure.

A length guard would handle the short case but not bad digits. Catching covers both. The catch also fires if the nominal value is malformed, and that is flagged as bad too. The test enters "07" on a VENCIMIENTO measure whose nominal is "0626", accepts, and checks three things: Pro_MedidaMala is true, "07" is stored as entered, and reloading the measures still reports it as bad.